When a level is finished, the rescued-birds tally is updated through a conditional expression folded into the arithmetic, in each of the four world branches. It is hard to see at a glance that a bird counts only the first time a level is completed. It also means the saved total is rewritten on every replay even when it does not change. I want the rule stated plainly: first completion of a level adds one rescued bird, and later completions leave the saved total untouched. The star totals and per-level star records must behave exactly as they do now.

Today, when `SceneManager.GetActiveScene().buildIndex` matches a level, the code does three things in each world branch. It adjusts `TotalStars` by the difference between `collectedStars` and the stored `WorldNLevelStars` value for that level. It sets `TotalRescuedBirds` to its current value plus either 1 or 0, depending on whether that stored star value is 0. Then it overwrites the stored star value with `collectedStars`. The bird update is therefore always a `PlayerPrefs.SetInt` call. On a replay it writes back the same number it just read. The "first completion" intent is hidden inside a ternary tucked into an addition.

Nothing is numerically wrong here. The problem is that the rule is unclear, and the save is written when nothing changed. I am turning the ternary into a plain conditional around the increment. The saved total is then touched only when the stored stars for that level are 0, and it goes up by exactly 1. One small side effect is that a player who has never rescued a bird no longer gets a `TotalRescuedBirds` key created with value 0 on a replay. Reads through `PlayerPrefs.GetInt` default to 0 anyway, so anything reading the key should see the same value. That reading code probably deserves a quick look.

I thought about pulling the shared logic of the four world branches into one helper that takes the world prefix, since the same three statements repeat with only "World1" through "World4" differing. That would be the tidier end state, but it is a wider restructuring than this needs. Keeping each branch's shape means each one can be checked side by side against its neighbours. I will make the identical edit in all four so they stay in step.

The ordering is the edge case that matters most. The zero check has to read `WorldNLevelStars` before that key is overwritten with `collectedStars`. Otherwise the condition would test the new value and the first completion would never count. The `TotalStars` update also reads the old value, and it stays ahead of the overwrite too. The check treats a stored value of 0 as "never completed". That assumption only holds if a completed level always stores a nonzero star count. Whether `collectedStars` can ever be 0 at this point is a separate question worth checking on its own, not something to change here.

A test should pin down the following. On a fresh save, completing a level raises `TotalRescuedBirds` by exactly one and records the collected stars. Replaying the same level, with a better or worse score, leaves `TotalRescuedBirds` unchanged and moves `TotalStars` only by the difference in stars. Ideally it would do this for a level in each world, since the four branches are edited separately. The existing level tests cover flows like the game-over panel and life rewards, and they should keep passing unchanged.